After claiming a Wheel of Fortune reward while spins remain, the wheel stays open but the Spin button does not come back, so the player cannot use the spins they have left. The Spin button should reappear, and the wheel should still close on claim once no spins remain. The level story text should also be checked to follow the UI language.

Today `Claim` in `WheelOfFortuneManager` calls `CloseSpinScreen` only when `isThereSpin()` is false. Otherwise it just hides `rewardScreen`. The Spin button is probably hidden while the wheel turns, and nothing shows it again on this path, so a player with spins left is stuck on a wheel they cannot spin. The smallest fix is an else branch that calls `showSpinButton()`. I keep the existing close-on-empty rule instead of always closing, because the comment already states that intent. The hint work in `HintManager` and `DataManager`, which refreshes the count text and resets the button sprite, goes in alongside this.

The services test has to cover both branches of `Claim`. I seed the random generator so the first spin grants more spins. The seed-8 comment says reward 7 gives three spins. After claiming, the test checks that `Spin` is 3 and that `SpinButton*` is on screen. It then spins again with seed 1, spends the remaining spins with `AddSpin(-2)`, and claims. It checks that hints reach 11 and that `WheelOfFortune` is gone. In the localization test, I also open a level in each culture and assert that the `StoryText` opening is Turkish ("Yıl 2032.") or English ("The year is 2032."), so the story follows `CurrentUICulture` just as the hint shop does.